The benefit tests still build their SQL by pasting values into the statement text. The office number is wrapped in quotes and joined into COUNT(*) checks against T3KYU02, T3SV702 and T3KHN01. A master row for T1MST05 carries its codes, dates, a Japanese service name and a unit count inline. This is hard to read and easy to get wrong with quotes or types, and it differs from how the rest of the test suite is moving. The values should go to the database separately from the SQL text, and every test should keep checking exactly what it checks now.

Today the Benefit tests call Business.SavedDatabase.Scalar and Business.SavedDatabase.Execute with one finished SQL string. The three cleanup checks join OfficeNo into the text between single quotes and expect a count of 0L. The T1MST05 setup spells out '131001', 'AF', '1111', '20240401', '99991231', the name 介護予防ケアマネジメント費 and 442 as literals. The logic works, but the quoting is hand-made. I also want this file to read like the Invoice, Maintenance, Promotion and Menu tests, which I am moving to the same style.

I will put ? placeholders in the SQL text and pass the values as extra arguments after it. I am assuming Scalar and Execute on SavedDatabase take the values that way, the same as the other test files call them. I still need to confirm the exact signature and how the values are bound before relying on it. I considered keeping the quoted strings and only tidying them. That would leave this file out of step with its neighbours and keep the quoting by hand, so I will not do it.

Types need care. In the T1MST05 insert, each value has to keep the type its literal had. The codes and the dates stay strings, including "99991231", and 442 stays an integer, so the stored row compares the same way as before. There are seven placeholders, and they must line up with the seven columns in order: DB_PWI_BAN, DB_SVSSYU_COD, DB_SVSKMK_COD, DB_TKYSTA_YMD, DB_TKYEND_YMD, DB_SVSRYK_KNJ, DB_GSI_TNI. The Japanese name should now pass through as a plain value rather than sitting inside the SQL string. OfficeNo in the COUNT queries is one value per call, and CLng around the scalar result stays as it is.

The tests themselves are the check, and nothing new has to be asserted. The cleanup checks must still find zero rows for OfficeNo in T3KYU02, T3SV702 and T3KHN01 after DeleteStyle. The creation-user test must still see two of our users once the T1MST05 row is in place, which shows the row went in as before. If a placeholder were misordered or a type wrong, those counts would change and the test would fail.